Opening a fee window from the Poplatky menu (JPD24, JPD27, JPDFV, SOCIALNEP, HROBY, UBYTKAP) after another fee's window, such as the nursery (code JAS), leaves the earlier fee's code in effect. A new row then carries the wrong constant symbol, and Užívateľ 6 in the accommodation fee lists payments under the code from the settings (the dog tax) instead of the accommodation fee's own code. Each fee window should use its own code from the year's accounting code list, for new rows and for the payments it shows. Tests should cover both cases.

Today the fee windows work out which code they belong to in two places, and the two can disagree. The shell's format setup looks up kspopl in the uctzdroj cispopl list for the fee and the year, but it only fills G_KSYMBOL. G_INDKS and G_KSPodmienka are set only on the path that opens a fee by an explicit cKS, which the nursery window uses. The Poplatky menu entries in Z04_Pribevex set G_FORMAT_BEZ_ROK, G_FORMAT, FORMATNAME and UnicavoFilter, but not the fee's code. So after "W JasleDS" has run, G_INDKS still says JAS, and a window opened next keeps the nursery's code in its queries. A window opened with nothing before it probably falls back to whatever the settings give, which for UBYTKAP is the dog tax.

The fix belongs where the fee is chosen, not in each caller. I am pulling the cispopl lookup out into a shared helper that returns the code, or "" when the list has none. I am also moving the setting of G_INDKS and G_KSPodmienka into a helper of their own. The menu path then calls both and copies the result into G_KSYMBOL, so new rows and the payment queries agree. The shell's format setup uses the same lookup, and the opening path that gets an explicit cKs also sets the code first, so the window's queries match the fee shown. I considered patching only G_KSYMBOL on the menu path, but then G_INDKS would still be stale and Užívateľ 6 would still filter by the wrong code. The lookup lowercases cFormat because the menu passes names like "UBYTKAP" while cispopl stores "ubytkap".

One knock-on effect is in Part015. Its eskratka fixture wrote G_INDKS[0], which only worked because of whatever state the code was left in. It now has to ask for the graves' code directly, and the lookup gives it that.

In this test file I add two pieces. For Part031, a fact inserts an ubytkap row with ks '99'. It then inserts two uhrady rows for the same rodcis. One is 6.25 under the accommodation fee's kspopl, taken from cispopl in the same statement so the test does not hard-code the code. The other is 9.75 under '31'. Running Užívateľ 6 with DialogWindow.ShowHook capturing the UHRADY control's text, the test checks that 6.25 appears and 9.75 does not. Because of this, the Part031 cleanup must also delete from uhrady for both test rodcis values.

For Part033, a theory runs over JPD24, JPD27, JPDFV, SOCIALNEP, HROBY and UBYTKAP. It opens the nursery first, sets G_RODCIS, opens the fee and runs "Nová veta". It then counts exactly one row in the fee's year table whose ks is not 'JAS' and equals that fee's kspopl. The "not JAS" part rules out a row that kept the nursery's code; if a fee's list entry happens to be missing, the code would be "" and the match against the subquery fails clearly. The cleanup has to cover every table the theory writes to. I am rewriting it as a loop over base names with the year appended, adding jpd24, hroby and ubytkap. evidpopl and zurnal get their own loop without the year.

What the tests pin down is the order dependency itself: another fee's window first, then this one, then a new row or a payment listing. That is exactly the case that fails today.